The label model finds a label owner's stripe by calling Lookup with a type object and casting the result by hand. It is a verbose, untyped idiom. I want the typed lookup helper used here instead, with the same result: a stripe owner, a stripe-supplying owner, or null.

Today the code first tries to cast label.Owner directly to IStripe. If that fails and the owner is non-null, it calls label.Owner.Lookup(typeof(IStripe)) and applies an as-cast. If both come up empty, lod stays null and the owner gets a negative size. The Lookup call repeats the type twice and leans on an untyped object return. The generic LookupExtensions.Get<IStripe> in zaldaNia.Support.Extensions says the same thing in one typed call. One other cleanup elsewhere leans the same way, swapping a hand-written wrapper for an existing helper. I keep the direct cast and the null guard on the owner, because the helper is called as a static method on label.Owner and I don't want to rely on how it handles a null receiver.

One thing to check is that Get<T> behaves like Lookup plus an as-cast: it should return null when the lookup yields nothing or an object of the wrong type. I'm assuming this, so I still need to confirm it. A test should cover three owners. One that is an IStripe, one that only supplies an IStripe through lookup, and one that does neither. The last must still produce the negative size.